Two paste problems in the cell inspector add-in. When the user answers Cancel on the aggregate-function paste dialog, the function is pasted without the chosen direction. A value paste also unmerges destination cells even after the user cancels the overwrite warning. Cancel should leave the destination alone, and the aggregate fallback should respect the direction.

In the aggregate-function paste path, the Cancel branch of the dialog falls back to doPasteAgregateFunction(function, pasteAsValue). That call drops the direction the user picked, so the result can land differently from what the OK branch would do. A direction-aware variant, doPasteAgregateFunctionByRange, already exists and takes function, direction and pasteAsValue. Calling it here keeps the fallback consistent with the chosen direction. I still need to confirm it behaves correctly when no explicit range was set up earlier in the method.

In the second spot, a warning that the destination has data may set dialogRes. The unmerge block then runs whenever pasteType is xlPasteValues and rangeData is non-null, whatever the user answered. So Cancel still selects the strip and calls UnMerge, which changes the sheet. Requiring dialogRes == DialogResult.OK as well fixes that. dialogRes is probably OK when no warning is shown, but I need to check how it is initialised. Tests should cover three cases: Cancel leaves merged cells merged, OK still unmerges, and the aggregate fallback respects direction.